Line dialogs opened from the line format form hand their previews back under _lineLength, which is currently 0 until something assigns it. The previews therefore come back under the wrong number and do not apply. _lineLength should start at the value AxisTextDrawing.ApplyLineGroups expects, so the previews show up correctly.

Today _lineLength is a plain Integer field with no initializer, so it is 0 until something assigns it. The doc comment groups it with _endValue and _maxSplitterDistance as "starts at 0, guard divisions and range bounds." That is no longer what the field is for. The line dialogs opened from this form use it as the number they return their previews under, and AxisTextDrawing.ApplyLineGroups probably keys on 13. With 0, the previews likely land in the wrong group or are ignored.

I will initialize the field to 13 rather than assign it in the constructor or Load. Then it holds the right value before any dialog can open, whatever the order of initialization. I will also rewrite the comment: it should list only _endValue and _maxSplitterDistance as starting at 0, and say what _lineLength means. I still need to check whether any code divides by _lineLength or assigns it elsewhere, and whether ApplyLineGroups really expects 13. A test should open a line dialog from this form and confirm the preview arrives under 13 and is applied.